When the PC app is launched with both a folder and the resume option, sharing starts twice. The second start fails and shows an error message box. Launching with a folder plus resume should share only that folder, and start exactly once.

In the constructor, after ApplyLanguage, two independent Shown handlers get attached. If resume is set, one handler calls StartShare. If initial is non-empty, another calls SetFolder(initial) and then StartShare. With both arguments present, both handlers run when the form first appears. StartShare then runs twice, and the second call fails with a message box owned by the window. The folder path should win because it replaces the saved folder. So resume should only matter when no folder is given.

The smallest fix is to guard the resume handler with String.IsNullOrEmpty(initial). Merging the two branches into one handler would also work, but the guard keeps the existing ordering and comment intact. I'll update the comment to say resume adds no second start.

A test should construct MainWindow with a folder and resume=true. It should assert that no extra form, such as a message box, opens while the window is shown. It should also assert that sharing still comes up with that folder, alongside the folder-only and resume-only cases.